The IL2CPP field accessors in the game wrapper classes are hard to read. Each pointer cast goes through an extra `(void*)` step first, as in `(byte*)(void*)num` and `*(int*)(void*)num`. The step does nothing, and because it shows up in every getter and setter, the field offset arithmetic is harder to follow and review. Tidy the accessors across the affected classes so that each cast goes straight from the native pointer to the target pointer type. Reads, writes and write-barrier calls must behave exactly as they do today.

Every field accessor first gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset`. Along the way it casts the pointer through `(void*)` before casting again to `byte*`, `int*`, `bool*`, `sbyte*`, `IntPtr*` or an enum pointer like `AdvantureLevel*`. Reference fields pass the computed address to `il2cpp_gc_wbarrier_set_field`. Value fields such as `level` and `refreshable` are read or written in place. In C#, `nint`/`IntPtr` converts explicitly to any pointer type, so the `void*` step adds nothing. The code is only noisy.

I will drop the `(void*)` from each cast and change nothing else. I thought about going further, for example caching the offsets or factoring the arithmetic into a helper. A comment in the code notes that the offset is looked up on every access and never cached, so I am leaving that as it is. Keeping the edit purely mechanical makes review easy and leaves the generated accessor shape alone. Some spots convert the offset in different ways: `(int)`, `(nint)`, `(nint)(uint)`, or no cast at all in `ExploreMakeCard`. These stay as they are too, because changing them could change how negative or large offsets are treated.

I need to check that every occurrence is covered, including in the other wrapper classes. Pointer arithmetic on `byte*` keeps the same byte granularity, and the `bool` setter still writes a single `sbyte`. A test should read and write `level`, `refreshable` and a reference field such as `zombieHead` on a live object and confirm the values round-trip as before. Because behaviour should not change, a clean build is probably the main check.